In the About window's update check, the local holding `Configuracao.Carregar().EnderecoDeAtualizacao` is named `repositorio`, though the value is an address. The name misleads anyone reading the code. It should match what it holds, with no change in behaviour. Several other files get the same kind of naming cleanup.

In `VerificarAsync` of `JanelaSobre`, the code loads the configuration, reads `EnderecoDeAtualizacao` into a local called `repositorio`, and passes it to `VerificadorDeAtualizacao.VerificarAsync`. The property name says it is an address, so calling it a repository suggests a different kind of value than the one passed. Renaming the local to `endereco` makes it match its source. I keep the local rather than inlining the value, because the rename is the smallest readable fix. The result object also has an `Endereco` member, checked a few lines below. It is a different value, but as `resultado.Endereco` it is qualified and can't collide with the local.

Nothing else in the method changes. The status text and the check on `resultado.Endereco` stay the same. This is a pure rename, so a test has nothing new to cover. The existing build is enough, plus whatever covers the update check.

The same naming pass touches other files. `folha` becomes `fluxo` in `ImagensDoAplicativo`. `apelido` becomes `opcao` and `aspas` becomes `semAspas` in `AtalhosDoSistema`. `gravavel` becomes `utilizavel` and `destinoNoBarramento` becomes `nomeUnico` in `CapturaDeTela`. All of them should stay behaviour-neutral.